Touches on the remote viewer currently go to the whole screen, not to the image the user actually presses. A finger placed on the image should reach the frame's handler, so the touch-feedback circle appears at that point and the touch is recorded on the panel.

Today the test drives the touch through Screen, using "down" and then "up" at 640, 400. It then waits for Image to draw a DrawCircle at that spot with radius 20 and value 255. Next it waits for a circle whose last value is from 1 to 249, then for the circles to clear, and finally for Touches(panel) to reach two entries. What is wrong is the routing: a touch is handled as a screen-level event and does not reach the handler of the frame holding the image. The fix I want is to route touches down to the element under the finger, so the frame's handler picks them up. The other option would keep sending everything through the screen and have the screen forward events to the image by hit-testing. That would split the routing logic in two places, so I prefer to deliver touches to the element directly.

That change lives in the other files. In this test, the two Touch calls should target Image, not Screen. I will add a short comment saying the finger on the image is passed on to the frame's handler. All the assertions stay as they are: the full circle, the fading circle, the circles clearing, and two recorded touches.

I still need to check one thing elsewhere. Touches that land on Screen outside any image should keep behaving as before, and that probably deserves a test of its own.